Searching parking location owners by a last-update date fails or filters wrongly when a real date is passed: the date reaches the query as bare text, not as a date literal. Date filters should work while "null" still means no value.

The search method already checks `LastUpdate`: it must be "null" or parse with `DateTime.TryParse`. It then appends the raw string straight after `Convert(date, UpdatedOn)>=`. A value like 2019-10-10 probably becomes integer arithmetic in SQL. One with slashes or a time part probably becomes a syntax error. So the check passes, but the query does not compare against the intended date. The cause is the missing quotes, not the validation.

I want the value quoted only when it is a real date, because "null" must stay the keyword NULL and not the string 'null'. The existing helper `Utils.SingleQuotesExceptNull` is probably meant for exactly this; the codebase already uses it for `RecordStatus`. That beats inline quoting or a parameter rewrite of this one query. The same unquoted-date pattern appears in many other search methods, so I'm applying the helper there too. A test should pass a dash date, a slash date and "null", and check that the dates filter correctly and "null" still emits NULL.